In the town manager, the player's gem balance is exposed under a property called `Tier`, and the honor balance under one called `GoldAmount`. Neither name says what the value is. In the general-info panel, the code that colours a cost olive green when the player can afford it looks like it compares gem costs against a tier level and honor costs against gold. This misleads anyone reading or changing it. Every caller, including this panel, the resource bar, saving and loading, and the unlock checks, should refer to these balances by names that say they are the gem count and the honor count.

In `PnGeneralInfo` there are three near-identical blocks. Each parses an abbreviated cost string with `CommonUtility.ParseAbbreviatedNumber`. The gem cost goes through `int.Parse` and is compared with `<=` against `TownMng.Instance.Tier`. The honor cost goes through `long.Parse` and is compared against `TownMng.Instance.GoldAmount`. When the cost is within the balance, `t_gem` or `t_honor` turns `ColorPalette.OliveGreen`. The logic is right, because `AddGem` adjusts `Tier` and the save code writes `Tier` into the `gem` field and `GoldAmount` into `honor`. The problem is the naming: "Tier" and "GoldAmount" hide that these are the gem and honor currencies.

I'm renaming the properties at their declaration in `TownMng` and updating every reader and writer. A parallel set of clearly named accessors would leave two names for the same balance, and callers would drift between them. In this panel the edit is a pure identifier swap in all six comparisons. The `int` parse for gems and the `long` parse for honor stay as they are, and so do the `<=` boundary and the colour assignments. The honor branch still reads its cost from a variable called `gem_num`. The intent of that name is unclear, but it is outside this rename and I'm not touching it here.

Since this is a rename of public members, everything else that touches them has to move in the same pass, or the project won't compile:
- `PnResource.RefreshDisplay`, for the displayed balances.
- `SaveManager`, on both the save path and the restore path.
- `PnInventory`, for the honor-to-coin and rite exchange costs.
- `UnlockCondition`, for the three honor threshold checks.
- The `TownMng` partials, covering `AddGem`, the spend and affordability checks, and the reset to zero.

The private fields behind these members get renamed along the way. I need to check each accessor that touches those fields, including the town-level and defense-stage setters, so I'm sure they still read and write the field they did before.

Behaviour should not change, so the tests should pin it down that way:
- A gem cost equal to the current gem balance still shows olive green, and one unit above it does not.
- The same boundary holds for honor using the long-valued balance.
- A save-and-load round trip restores both balances into the same properties the panel reads.